The tests' check of what the player last said reads only a floating-text label that is still visible. Now that pooled player text fades out and hides itself after a delay, a test that waits can find nothing and read an empty string. The check should return the most recently shown text, whether or not it has since faded.

Today Said() walks UIManager._uiManager._ObjPool_PlayerText.g_Object and returns the text of the first active object, else "". The test setup now gives each pooled object a TweenAlpha fade with a 1.5 second delay and a TweenFinished that disables the object. So after a wait, nothing is active and Said() returns empty. Also, with more than one label active, "first active" is not necessarily the latest. What I actually want is the label the pool handed out last. The pool keeps its next slot in the private field iObjectCount, which I read by reflection. The slot before it, wrapped modulo g_Object.Length, is the last one shown.

This probably assumes ObjectPool advances iObjectCount by one each time it hands out an object and wraps around. That needs a look. Before anything is ever said, this returns whatever text the previous slot holds, rather than "". Tests should pin down two cases: Said() still returns the line after waiting past the fade, and it returns the newest line when two lines are said in a row.